Rebuilding the MAME game list drops every favourite. Games the user marked, whether in the list itself or in the favourites store, are no longer favourites once the import finishes, so each rebuild means marking them all again. The rebuild can also go wrong partway through, because some passes that walk the game entries take their bounds from a different list. The goal is a rebuild that keeps the user's favourites and walks the full set of imported entries without running short or overrunning.

The rebuild calls LoadGameList to load the current list and then calls GameList.ClearGameList, so the import starts with empty entry arrays. Nothing keeps a record of which games were favourites before that clear. The comment says pass 1 keeps the favourites in AppState.Favorites, so that is where I want to put them. Right after the load and before the clear, I collect the rom names from FavoriteStore.GetFavorites(0) together with the RomName of each entry in GameList.Entries whose Favorite is set. I put an empty string in slot 0 so the array counts from 1, as the other lists here do. The same rom can land in the array twice, once from the store and once from its mark. I expect that to be harmless for a membership check, though I still need to confirm what pass 1 does with it.

The second problem is bounds. Three spots work on GameList.Entries but take their upper limit from StringUtil.UBound(GameList.Items): the loop that finds the first empty slot after the imported games, the size of replacedParents (which the comment says is indexed like Entries), and parentUpper in the PreferSupportedClones parent search. Items is a different array from Entries and probably a different length. If Items is shorter, these passes stop early. If it is longer, they index past the end of Entries. Using UBound(GameList.Entries) in all three places fixes that.

A test should rebuild with one game marked in the list and another held only in the store, and check that both come through as favourites. It should also cover an Entries array longer than Items, to confirm that added entries and clone handling reach the last slot without an exception.